The game's scripts do not compile. The playing menu, the multiplayer lobby menu and the AI player mark many of their methods as overriding base-class members, but the base classes (Menu, Player) probably declare no matching virtual members. The compiler rejects every such method, so nothing in the project builds or runs. The menu's drawing, tracer, quality and reset methods should compile as the class's own members and stay overridable by subclasses. Behaviour must not change: the same methods should draw the same GUI and do the same work as before.

MenuPlaying derives from Menu and implements ReceiveQualityStates. Almost all of its public methods use override: Reset, GetMe, FadeBall, the three tracer methods (StartTraceBall, EndTraceBall, TraceBall), DrawSendMessage, DrawPlaying, DrawRerackButton, DrawPowerBar, the status-text methods such as DrawGreatShot, DrawInstructSwat and DrawWasSwatted, and SetQuality. The override modifier is only valid when a base class has an accessible virtual, abstract or override member with the same signature. Menu is probably a thin base shared by several menus and does not declare these playing-specific methods, so the compiler rejects each of them. MenuMultiplayerLobby, with DrawUserList, DrawChatBox, OnConnection and the rest, and AIPlayer, with RunAI, GetPowerArrayAI, Main and others, have the same problem.

SetQuality needs its own look. C# allows only one base class, so ReceiveQualityStates must be an interface. Interface members are implemented, not overridden, so override there is wrong as well. A public virtual SetQuality(int) still implements the interface member implicitly, which means the quality callbacks keep reaching this method.

The change itself is small. I swap override for virtual on each of these methods and leave the bodies alone. I also thought about removing the modifier altogether, or about declaring all of these methods as virtual on Menu so that the override keywords become valid. Declaring them on Menu would force methods like TraceBall, DrawRerackButton and DrawPowerBar onto every other menu, even though only the playing menu uses them. Removing the modifier would also compile, but subclasses could then only hide the methods, not override them. Making them virtual fixes the build, keeps each method local to its class, and still lets a more specific playing menu override the drawing or tracer behaviour. It adds no call overhead worth caring about in OnGUI code.

Before I apply this everywhere, I need to check each method against Menu and Player. If a base class really does declare one of these methods as virtual, then writing virtual in the subclass hides it (warning CS0114). Calls made through a Menu or Player reference would stop reaching the subclass, which is a quiet behaviour change. For any such method I would keep override. Reset needs care too. Unity calls a MonoBehaviour's Reset in the editor when the component is added or reset, and MenuPlaying.Reset reads gameRules. That was true before this change as well, and the fix does not affect it, but I should keep it in mind. The same applies to FixedUpdate in the lobby, which Unity calls by name whatever modifier it has.

Other parts of the project need the same treatment as part of this compile fix. Protocol turns from an interface into an abstract MonoBehaviour class with abstract members. Because of that, every backend that implements it has to change from implementing the interface to inheriting the class, and has to mark its Message methods override. Those backends still need to be checked one by one, as do the other menus and players.

For verification, the first check is that the project compiles with no errors about override and no CS0114 hiding warnings. After that, I would write a test that creates a small subclass of MenuPlaying overriding DrawPlaying or SetQuality. The test should confirm that calls through a MenuPlaying reference, and SetQuality calls through a ReceiveQualityStates reference, reach the subclass. It should also confirm that a quality at or below qualityToStopDrawingAt still switches to economy mode.